Looking up a single HP BIOS setting by name is done in three places, each with its own hand-built WMI query and escaping of backslashes and quotes. These copies can drift apart. Lookups by setting name should go through one shared path, so names with special characters are handled the same way everywhere.

Today this model class handles a single-setting lookup by formatting SETTING_QUERY_FMT with a name whose backslashes and single quotes it escapes itself. It runs a ManagementObjectSearcher against root\HP\InstrumentedBIOS and returns the first result through FromManagementObject. AliasUtils repeats the same query and escaping to test whether a setting exists. BiosConfigurationWmi already has GetBiosSettingObject, which escapes the name the same way and returns the first match or null. It is private, so the other callers copied its logic.

I'll make GetBiosSettingObject internal and call it from both places with a null first argument and BIOS_NAMESPACE, which lets each duplicated SETTING_QUERY_FMT constant go. One difference needs care. The old code here turned a null name into an empty string, while GetBiosSettingObject keeps null as null before formatting the query. That probably ends up as an empty string too, but I should check it. AliasUtils now needs a using for com.hp.dfm.bioswmi. Tests should cover a name containing a quote or a backslash, a name that is missing (null result), and a null name.